The wheel shop sheet is harder to follow than it should be, and several of its names mislead. The buy and sell callbacks call their wheel ID `dictInt`. The item-click handler looks like a variant of the centring callback, not a click handler. The field holding the raycast hit is called `UIitem`. The buy path builds a dictionary that nothing reads. The click handler nests two identical null checks. Please tidy this so the sheet reads clearly to the next person working on it. Buying, selling, selecting and highlighting wheels must behave exactly as they do now.

Today the sheet wires every instantiated menu item's UIButton to `OnCenterFinished_s`. On mouse down, Update raycasts from the camera and stores the collider's GameObject in `UIitem`. When the click fires on release, the handler reads `UIitem`, resets every grid label to `DefaultColor`, colours the clicked one `CenteredColor`, calls `UpdateBuySellInfo` with the item's `WheelProperties` from its `Tag`, and sets `_current`. The name suggests a second flavour of `OnCenterFinished`, but the method is really the item-click handler. I'll rename it `OnItemClicked` and rename the field `_pressedItem`, because the field holds whatever was under the pointer at press time. The doc comment about press-before-release ordering stays true and only needs the new field name.

The handler first checks `UIitem != null`, copies it into `obj`, and then checks `obj != null` again. The second check can never differ from the first, so I'll read the field into a local once, test it once, and drop one level of nesting. With Unity's overloaded null comparison, testing the local gives the same result as testing the field, so destroyed objects are treated the same way as before.

In the buy path, before calling `BuyItemCallback(_current.ID)`, the code builds a `Dictionary<string, object>` holding "itemid" and "id" (the latter from `_local.ActiveProfile.ID`) and never uses it. It is probably left over from an older save or network call. Removing it has one subtle effect: if `_local` or its `ActiveProfile` were ever null at that point, the old code would have thrown before the purchase, and now it won't. That should not happen in a normal menu flow. The real work is in `BuyItemCallback`, which marks the wheel owned and deducts funds only if it is still the current one, and that is unchanged.

The `dictInt` parameter on both `BuyItemCallback` and `SellItemCallback` is just the wheel ID passed to `_vehicle.GetWheel`, so I'll call it `id`. In the list-building loop, `go` is an alias for `item`, so I'll use `item` throughout for setting the `Tag` value and picking `_initialCenterOn`. The deferred layout through `_init` stays as it is.

I'm choosing renames and dead-code removal over anything deeper, such as replacing the physics raycast with NGUI's own click target. That would change when and how the clicked object is resolved, and this is meant to be a readability pass. One thing needs a look first: `OnCenterFinished_s` is public. If any prefab or scene wires it through a serialized EventDelegate instead of the code in the build loop, the rename will silently break that reference. I'll search the assets for the old method name before renaming. The same kind of cleanup fits elsewhere too: the `gameObject` local that shadows the component property in the level list, the underscore-prefixed parameters, the single-use temporaries in the PlayerPrefs getters, and the repeated `hit.point - rect.worldCenter` in the steering input.

To verify, I want to confirm several things. Clicking a wheel still highlights only that label and updates the buy and sell info. Buying or selling still flips `Owned` on the wheel returned by `GetWheel` for the current ID. The initially selected wheel is still the one centred after the list is built. A click whose press raycast hit nothing still acts on whatever `_pressedItem` held from an earlier press.